Several XmlConfig operations give wrong results or crash. A mixed-case config file name comes back lower-cased, and on a case-sensitive file system the file may not be found. Walking a multi-step path goes wrong after the first step. Replacing an array with a custom item name keeps the old items. Deleting an attribute fails. Setting an element's value adds to its old text instead of replacing it. The crypto key file path is built with a hard-coded backslash. Each of these should behave as documented, so the typed settings layer and the new configuration tests can rely on XmlConfig.

I start with the file name. Both constructors call ToLower on sConfigFile before mapping or loading it. The stored name, the watched file and any saved file therefore all use the lower-case form. On a case-sensitive file system, "MyConfig.xml" and "myconfig.xml" are different files. The new test also expects ConfigFile to equal the path exactly as it was passed. I will drop the lower-casing in both places. The ASP.NET mapping, and the note that the second constructor leaves openMode at OpenExisting, stay as they are.

The two path-walking loops share one bug. After a step is handled, the walked part is cut off the front of path. The next slash is then searched with IndexOf("/", from+1), guarded by from < path.Length. But from is the old step's end position, and it means nothing in the shortened text. So the search can skip the slash that ends the next step, or it can return -1 too early. Because the processed step is already removed, the next boundary is simply the first slash of what is left. I will use IndexOf("/") in both loops. I will not try to fix up the offset, since the guard only existed to keep from+1 in range. This should be tested with a path of three or more steps, both through the reading walk and the creating walk.

In the array setter, the old children are removed with SelectNodes("value"), whatever sValueName the caller passed. With a custom name, the old items stay and the new ones are appended after them. I will select on sValueName instead. A test should replace a custom-named array twice and check that only the latest items are left. The two value writers have the same kind of fault. Both the encrypted branch and the plain branch append a CDATA node to whatever content is already there, so repeated sets pile up. I will clear InnerText before appending in both branches. The id attribute still has to exist on the element already, and that requirement stays.

The attribute branch of Delete takes node.ParentNode, which is null for an XmlAttribute, and then calls Attributes.Remove on it. That throws a null reference. The attribute has to be removed through its OwnerElement. When the path matches nothing, Delete still does nothing. A test should delete an attribute and then check that reading it falls back to the default.

The recursive element-creation helper reads path[ind] without checking that ind is still in range. When there are no more steps, it indexes past the end of the array. The right answer in that case is the parent itself, so I will return it. The new AddValueElement and AddValueAttribute in the settings class probably call CreateElement with paths that are partly or wholly present already. I still need to confirm that the splitting there cannot produce an empty step that reaches this helper some other way.

Finally, CreateCryptoKeyFile(dir, name_base) joins the two parts with a literal backslash. That breaks on other platforms, and it doubles the separator when dir already ends with one. Path.Combine handles both cases. A test should create the key file in a temporary directory and load it back. Together with the factory now returning real elements, these fixes let the typed getters and setters round-trip through XmlConfig. The tests should pin down the exact file name, deep paths, array replacement, attribute deletion and value overwrite.